Updating payroll with a negotiation package fails under Mono. SqlClient rejects the "Asynchronous Processing" keyword that the update appends to its connection string. Related save, refresh, payroll-run and version-update paths build connections the same way. These operations should work under Mono, and the tests should stop tolerating the failure.

Several places build a SqlConnection from the configured connection string with "Asynchronous Processing=true;" concatenated onto the end. These include the Negotiations package update, FixedAssets, Payroll, frmPrRunProcess and clsVersionUpdate. Mono's SqlClient throws NotSupportedException on that keyword. The keyword also only parses if the base string is empty or already ends in a semicolon. The comments near it admit this: "Server=S;Database=D" turns into a fused database value. The current UpdatePayrollWithNegotiationPackages test works around the failure. It wraps Execute in a Try that swallows any exception whose base exception is NotSupportedException, and it relies on the NgPackageExistingWages RPC being sent before the failure.

I'll pass the configured string through unchanged everywhere. I won't try to append the keyword conditionally or detect the runtime. That removes the semicolon trap as well. It also needs a look at whether the async command calls still run without the keyword on the runtime in use. The comments describing the keyword have to go too. The test should call Execute plainly, so that any exception now fails it. It still asserts the confirmation prompt and the RPC. A separate test should cover the payroll run reaching tPayrollProcess.